Tapping the banner in the game lobby does nothing today, so players cannot reach the shop or other panels the banner advertises. Tapping it should perform the banner's move for the banner actually on screen. For example, when the first banner is showing and its move is 1, the tap should open the shop.

In GameLobby_Main, BannerActionFunction already maps a banner's move code to an action, with codes outside 1 to 7 doing nothing. But the bannerList object never gets a click listener, so the handler is never reached. There is a second problem: the handler looks up the banner data with the panel's own viewIndex, which is the banner last passed to UpdateBanner. That is probably a neighbour of the visible banner rather than the visible one, so even once wired it would act on the wrong banner. Using the clicked GameObject is not an option either, because the handler deliberately follows what is on screen, not what was hit.

My plan is to register BannerActionFunction on bannerList next to the other EventListener.Get(...).onClick assignments. I will also read the index from _bannerScroll.viewIndex, the scroll's centre, and update the comment to say why. The lobby test should tap GameLobby_Main/bannerList with the first banner showing and expect the Shop panel to settle. It should also check that no exceptions are thrown.